Searching the console output never finds a match that sits at the very start of the text. A search term at position 0 is not highlighted or counted as a result. Every occurrence, including one at the beginning, should be found so the result navigation is complete.

Right now the search loop uses 0 as its starting and stopping value. The loop runs while 0 < num, so a match found at index 0 would stop the scan. On top of that, the foreach that builds resultLines skips any chIndex equal to 0. The cause is that 0 is doing double duty as "nothing found / not started" and as a real character position. IndexOf already reports "not found" as -1, so I am making -1 the sentinel. The loop starts num at -1 and runs while -1 != num, and I drop the 0 != chIndex filter so an index of 0 becomes an ordinary result.

I still need to check the part of the loop body I am not changing. The start index derived from num has to begin at 0 when num is -1, and -1 must never be added to list. The existing comment says IndexOf throws once startIndex exceeds the text length and that this is what ends the scan. That means the end-of-text path probably still works, but I want to confirm it. Tests should cover three cases: text that begins with the search term (it must be reported at CharIndex 0 along with later matches), a term that does not appear (no results and no endless loop), and a match at the very end of the text.